TrimArray, which strips trailing empty rows and columns from a two-dimensional object array, is hard to read. Its local variables are named as if they were columns on the left or right, but they actually hold the last row index, the last column index, and their trimmed counterparts. Anyone maintaining or reviewing this method has to work out which dimension each name refers to. I want the method to read correctly: names that match what each value is, with the method's behaviour left exactly as it is.

TrimArray reads GetUpperBound(0) into a variable called rightColumn and GetUpperBound(1) into leftColumn. Dimension 0 is the row index, because every access is sourceArray[i, column] or sourceArray[row, i]. So "rightColumn" is really the last row and "leftColumn" the last column. The first loop walks leftColumn2 backwards until some row has a non-null, non-empty value in that column, and returns null if it passes zero. The second loop does the same for rows with rightColumn2. If neither bound moved, the source is returned unchanged. Otherwise the top-left block is copied into a new array sized [row+1, column+1]. The logic is consistent; only the names mislead.

I'm choosing a pure rename to lastRow, lastColumn, trimmedLastRow and trimmedLastColumn. These names state which axis each value belongs to and whether it is the original or the trimmed bound. I'm not restructuring the loops, pulling out a helper for the "is this cell empty" test, or changing the null return for an all-empty array. Any of those would mix a behaviour change into what should be a readability fix, and callers may depend on null meaning "nothing left". The bounds stay inclusive (<=) and the allocation stays at +1 on each dimension, so the result keeps the same shape.

The names are local to this method, so nothing else needs to change. Tests should pin down the current behaviour so the rename can be checked against it. An array with trailing empty columns and rows should come back trimmed to the right shape with its values in place. An array with no trailing blanks should come back as the same instance. An array containing only nulls or empty strings should return null. A non-square input is worth including, because swapping rows and columns would only show up there.